The tutorial is never told when a camp finishes training a unit, so any tutorial step that waits for training to complete cannot move on. It should be notified with the camp's index when a unit finishes training. A unit coming back from a fight must not count as a finished training.

The per-frame loop in AGameMain goes over m_kListRuins and calls Refresh() on each. Before refreshing, it records m_iCompletedKm and IsLocked() so it can rebuild that camp's UI when either one changes. Nothing is recorded for training, so when Refresh() moves a unit out of training nobody notices, and ATutorial gets no signal. I'll store m_iTrainingUnitCount before Refresh() and compare it afterwards. If the count drops, I call ATutorial.instance.WhenTrainUnitDone(r), and only when the tutorial instance is not null, since it probably doesn't always exist.

I watch the training count instead of the trained count because the trained count can also change when units return from a fight, which is not a training event. If several units finish in one refresh, the tutorial still gets only one call, which is probably fine. A new game now begins with trained units and a monster on floor 1, so the tests that assumed otherwise have to change. The worker test should use floor 2. The battle test should read the starting alarm count instead of a fixed value.